When the zoom selection in the plotter runs past the right edge, the vertical edge position is clamped but its fraction is not, so it can exceed 1. That edge's zoom fraction should stop at the plot boundary, as the top and left edges already do.

The code computes t1 and t2 from vert1X and vert2X by scaling with 1/plotterWidth, and only then clamps the pixel positions. The existing comment says only the clamped top and left edges reset their fractions to 0 and 1. The right-edge branch, where vert2X greater than plotterWidth - 1 is pulled back to plotterWidth - 1, leaves t2 at its unclamped value. So when h + vertSpan runs off the right side, t2 stays above 1, and whatever consumes t2 for the zoom range probably reaches past the data. The fix is to set t2 = 1 inside that branch, matching how the other clamps reset theirs.

I could recompute t2 from the clamped vert2X instead. That would give (plotterWidth - 1)/plotterWidth, not exactly 1, and it would break from the pattern the other edges use. So a plain assignment is better. I also update the comment to say each clamped edge resets its own fraction. A test should push the selection past the right edge and check that t2 is exactly 1. Inside the bounds, t2 should be left unchanged.